Looking up by street address instead of zip finds the tax and distance and closes the zip window, but the building buttons keep the default price list and the option prices are never fetched. Customers near other lots get wrong prices. Also, on returning to the menu with the zip already known, Help stays hidden and the zip's price list is lost.

Today the address window's locationConfirm gets the continue button as its priceHolder. When the tax and distance come in, it sends that button "Start", and the zip window's start check closes the window. Nothing maps the nearest lot to its price group. getWWW.runIt does that for the zip path: it broadcasts setPriceList to the splash buttons, sets data.priceList and data.priceOptionList, closes the popup and asks the data holder for option prices. I don't want to rerun the zip fetch. Instead I'll give the address window a small component that gets the "Start" and repeats that ending. It reads the group from the zip lookup's groupCodes at the nearest lot's index, address.s. This relies on the lots coming back in the zip table's order. Group "1" maps to prices.txt and any other group to prices-N.txt.

Unity also calls Start when the window is first shown, before any lookup has run. So the component returns early while timesRun is 0.

On a return visit, openShed.Start has to reapply data.priceList before toggling, and Help should start visible when sSalesTax is nonzero. The tests should pin down three things. A Santa Fe address should give tax 0.0844 and about 123.2 to the Alamosa lot. It should also give prices-2.txt on the buttons and the options URL. After StartOver, Help should show and prices-2.txt should still be the button's price list.